ProfileSequenceData instances with the same contents in different arrays can produce different hash codes, even though Equals treats them as equal. This breaks hash-based lookups such as dictionaries and sets. Equal sequences must always hash the same way.

Right now GetHashCode passes bbzg() and the result of GetElements() straight into HashCode.Combine. That hashes the array reference, not what the array holds, and the doc comment admits it. Equals, meanwhile, treats two instances as equal when they match in content, so the contract that equal objects share a hash code is broken. I will build a HashCode incrementally: add bbzg() first, then each element in order. Element order matters to equality, so folding the elements in sequence suits it better than any order-independent mix. I also update the comment.

Some edge cases need a look. An empty sequence hashes only bbzg(). Null elements go through HashCode.Add without trouble. I still need to check that the element type's own GetHashCode agrees with its Equals, and whether GetElements can return null, because iterating over it would then throw. A test should build two instances with equal content in separate arrays, assert that they are Equal and have the same hash code, and show they collapse to one entry in a HashSet.